The helper functions that read and change the UI-specific parameter model (output width and height, document size, resolution, their units, the resample flag, the crop mode and the font-size settings) have short names that say nothing about what they do. The data bindings and the saved-settings loader are hard to read and easy to wire to the wrong helper. I want every one of these helpers named for what it reads or writes, with all callers and doc-comment cross-references following. Behaviour must not change, so loaded settings and bound controls work exactly as before.

Right now this part of Module exposes a set of static accessors over XUISpecificParameterModel whose names are unclear: tjb, zyl, zyn, zyr, zyt, zyw, zzq, zyx, zyy, aaah through aaaz, zzd, zze, aaac and aaad. The bodies are simple. tjb returns controller->uiSpecificParameterModel. zyl and zyn set the pixel width or height in the output size unit and skip values that are not positive. zyr and zyt set the document width or height, either resampling or letting the resolution follow. zyw sets the resolution after dividing by resolutionUnitsPerPixelsPerInch for the current unit. zzq writes the whole-pixel size into a ca pair. The rest are getters and setters for single fields, though the three unit setters ignore values outside their range. Anyone reading the settings switch near the end of the file has to jump to each definition to check that "OutputWidth" really goes to the width setter. That lookup is the real cost, and it is where mistakes would slip in.

I'll rename each function after the field or quantity it touches. tjb becomes GetUISpecificParameterModel. The setters become SetOutputWidth, SetOutputHeight, SetDocumentOutputWidth, SetDocumentOutputHeight and SetOutputResolution, and zzq becomes GetRoundedOutputPixelSize. The flag pairs become Get/SetResampleRatherThanAdjustResolution and Get/SetCropModeIsPhotographerMode. The units become Get/SetOutputSizeUnit, Get/SetDocumentOutputSizeUnit and Get/SetOutputResolutionUnit. The font flags become GetFontSizeChosen and GetUseSmallFonts. Matching the model's field names and the settings keys means the switch reads as a direct table from key to setter. I'm not adding wrappers that keep the old names alongside, because two names for one function would leave readers guessing which one is current.

Only the names change. Parameter lists, the MarshalAs(UnmanagedType.U1) attributes on bool returns and parameters, and the bodies all stay as they are. The range guards matter most here. The output size unit setter still accepts only 0 or 1. The document unit setter still checks against documentUnitsPerInch.Length, and the resolution unit setter against resolutionUnitsPerPixelsPerInch.Length, so a combo box reporting -1 is still ignored. The doc comment on the font-size getter points at sad in Module.MainInterface.cs, and that function is being renamed to ShouldUseSmallFonts in the same pass, so the comment has to follow or it becomes stale.

Callers elsewhere have to move too. The data bindings class calls these through Module.tjb(Module.thd()). thd just returns applicationController, the same thing the function above it in that file already returns. So I'll drop thd and point the bindings at GetApplicationController combined with GetUISpecificParameterModel. The main-interface helpers (rzm, rzn, sad, sbc, sbi and others) get descriptive names in the same spirit, so the call sites there read consistently. Other callers probably exist in files I haven't opened yet. The compiler will flag each one, and I'll fix them all before calling this done.

One thing still needs a look: whether anything finds these functions by their string name, through reflection or an export table. If something does, a compile-time rename won't catch it. I don't expect that for internal static methods, but I'll search for the old names as strings to be sure.

Tests should confirm that behaviour is unchanged. Applying a settings dictionary with each key should leave the model in the same state as before the rename. Out-of-range units must still be ignored, and a non-positive width must still be dropped. The bindings' OutputWidth and DocumentOutputWidth setters should still fire their change events after the model holds the new value. A clean build with no references to the old names rounds it out.